When the ExportReport call in this test fails, the assertion message shows only the returned JSON. Whatever the host printed before that, such as errors or prompts, never appears in the failure. The failure should also carry everything the host has written so far, so a broken export can be diagnosed from the test output alone.

The test runs `host.Call("ExportReport ...")` and asserts that `retValue.FolderName` is non-null. On failure it reports only `exported.ToString()`. The helper keeps all of the host's text in an `output` buffer, and it already reads that buffer under `lock (output)` when waiting for prompts. Test code has no way to get the whole buffer, though. Peek only returns text from the last consumed position up to a prompt, and it leaves the prompt unconsumed.

I'll add a read-only `Written` property that returns `output.ToString()` under the same lock, since the host probably writes to the buffer from another thread. Then I'll append it to the assertion message. I'm exposing the full buffer rather than reusing Peek, because a failed export may not end at any known prompt. Dumping the entire buffer is what makes the failure useful. Reading it has no side effects, so the positions that later Answer calls depend on stay untouched.